The PDF utility's font setup for the status colours (black, gray, green, blue, red) casts the style constant to int before handing it to FontFactory.GetFont. This seems to fit an older iText API and probably no longer compiles against the library version we use now. The fonts should pass the style the way the current API expects, and their look should stay the same.

In the base-variable region I build five Arial fonts at size 5 with FontFactory.GetFont: fontBlack, fontGray, fontGreen, fontBlue and fontRed. Each gets a different BaseColor, and each passes its style as (int)Font.NORMAL. Those fonts then feed fontNormal, fontPause and the other status fonts. The explicit int cast looks like a leftover from an older iText where style was a plain int. In the port we probably build against now, Font.NORMAL is probably already the type that the GetFont overload takes, so the cast is redundant, or it selects the wrong overload, or it fails to compile. I'll drop the cast and pass Font.NORMAL directly. I won't add a conversion helper, because the constant already matches.

Family, size and colour stay the same, so the PDF output should look the same. I should still search the project for any other (int)Font.* casts and for callers that depend on the old overload. A test should build a document with each status font. It should check that every font is Arial, size 5, normal style, with its expected BaseColor.